The cube launch tween misbehaves when the cube's parent is scaled or the cube starts with its own rotation. The first frame puts the cube in the wrong place, and the spin throws away its starting orientation. The cube should start exactly at the launch point and spin relative to its original orientation.

At start the tween converts the world offset between WorldStartPosition and WorldEndPosition into the parent's space with InverseTransformDirection and adds it straight to startLocalPosition. The per-frame update divides that same kind of offset by oldLocalScaleX. So the first frame and later frames disagree: the cube pops to one spot and then jumps once the update runs. Dividing the initial offset by oldLocalScaleX as well makes the two agree. The update also writes localEulerAngles directly to (angle, 0, 0), which wipes out whatever rotation the cube had. Composing startLocalRotation with Quaternion.Euler(angle, 0, 0) keeps the spin relative to its starting orientation.

I need to confirm that startLocalRotation is captured where the other start values are set. I also need to check that oldLocalScaleX is never zero when the start code runs. A test should check three things. There should be no jump between the start frame and the first update under a non-unit parent scale. A cube with a pre-rotation should keep that base orientation at transition zero. It should end at startLocalRotation composed with a 270-degree turn about X after the full spin.